The storage tank types, performance types and related names are being reworked across the project. The XML product export still refers to the old tank type `Durchlauferhitzer` and the `Standard` performance type, so it no longer lines up with the rest of the code. The export should again decide correctly which tanks get real power and performance-figure values and which get the fallback. Its numbers should come from the same High performance data the product selection grid shows, so an exported file agrees with what the user picked on screen.

Two places in this file build a product node for a tank. Both write Bereitschaftsvolumen and Bereitschaftsverluste, then branch on the tank type. For any type other than `SpeicherTyp.Durchlauferhitzer` they write Leistung, which is `CalcLeistung(...).Item2 / 1000` in kW, and Leistungskennzahl from `CalcLeistungszahl`. Both calls pass `SpeicherPerformanceTyp.Standard`. Instantaneous heaters go to the else branch, which the comment says writes power and performance figure 0.

Elsewhere the enums are being settled. The selection grid now asks for `SpeicherPerformanceTyp.High` where it used `hoch`. The tank-row logic compares against `SpeicherTyp.Heizungswasser` where it used `Vorratsspeicher`, and against `Trinkwasser` where it used `Durchfluss`. The export has to follow, and the type that takes the else branch becomes `Heizungswasser`. The condition stays `!=`, so every other type still gets computed values. Switching the export to `High` also fixes a quiet mismatch. The grid reads High data when `HasHighPerformanceData` is set, and the row validity check always requires High data to be calculable. An export that read Standard could print numbers the user never saw. I considered keeping a Standard path for some types, but nothing in the surrounding code still relies on it, so a single performance type is simpler and consistent.

Some edge cases are worth watching. The else branch is probably the right home for heating-water tanks, but the comment above the first branch still talks about instantaneous water heaters. It should probably be reworded, and I need to confirm the else branch really writes zeros for this type. The temperatures passed in (tHei, tHeiB, tKa, and tSpB for the power call) and the `false` pre-heat flag stay as they are. Only `Item2` is written, so when High data cannot be calculated the export writes whatever `Item2` holds and does not skip the node. That needs a look against how the grid shows such rows. Both export methods have to change in the same way, or the two XML formats will drift apart.

A test should export a drinking-water tank and a heating-water tank. For the first it should check that Leistung equals the High `CalcLeistung` result divided by 1000 in kW, and that Leistungskennzahl equals the High `CalcLeistungszahl` value. For the heating-water tank it should check that the else branch's values are written. Running it under a German culture as well would pin down number formatting in the XML.